On the smaller paper sizes (Letter, Legal, Ledger), the top view image on the PDF page is always drawn at the full configured width. With a tall drawing, the image runs down into the title block and overlaps it, so the page is hard to read and looks unprofessional. The image should keep its aspect ratio and stay clear of the title block, while still using the full width whenever there is room for it.

Right now `CreateTopView` sets `targetWidth` straight to `sizeWidth` in both image branches. `CalcHeight(targetWidth, bitmap.Height, bitmap.Width)` then derives the drawn height from the aspect ratio. Nothing limits that height. The image starts at `scan_y` (118 plus `crop_y`), and the title block's top edge sits at roughly `y_off + crop_y`. A bitmap that is tall relative to its width therefore spills past that edge. On the larger sheets there is enough vertical room, which is probably why this has not been noticed there.

I would rather cap the width than clip or squash the height. Capping the width keeps `CalcHeight` as the single place that decides height and scale, so the drawn image keeps its proportions. The available height is `y_off + crop_y - 2 - scan_y`, which leaves a small gap above the title block. Multiplying that by `bitmap.Width / bitmap.Height` gives the widest image that still fits. Taking `Math.Min` with `sizeWidth` means wide drawings behave exactly as they do now. Both branches compute `scan_y` and call `CalcHeight` the same way, so both need this, and the doc comments should stop promising the full width.

Some edge cases need care. The division is done in double to avoid integer truncation before the cast. If `y_off` were ever too small, the available height would be zero or negative and the width would follow, so I should check how `CalcHeight` handles that. A test should cover a tall bitmap on Letter: its drawn bottom should end above the title block and its aspect ratio should be unchanged. A wide bitmap should still be drawn at `sizeWidth`.